The task editor's edit path has no test. A test is needed that opens an existing task, whose stored value is "5", for editing. It should check that the editor window shows the latest version and that the title names the task by the first eight characters of its ID. After the user enters a new value and presses OK, it should check that a new version holding that value is written and that the module then terminates.

The in-process tests cover paths such as an empty guess failing before an attempt is counted. The `TaskModuleCommand.EditTask` flow through `InProcess.TaskEditorInterfaceObject` seems to have no coverage. I'll reuse the existing helpers: `TestFolder.Create`, `CreateTask` to seed a task with value "5", and `FormDriver.WhenShown` to reach into `frmTaskEditor` once it appears. Inside the callback I record the form caption plus the text of `ctlRequiredInputValue`, set the text to "7", and trigger `btnOK` via `Go()`. Capturing the shown text into a local and asserting after the `HostedModule` is disposed keeps assertion failures out of the UI callback, where they might be swallowed or hang the host.

The test should pin down four things. The host terminates after OK. The caption is exactly "Task Editor [Task xxxxxxxx]" using the first 8 characters of the GUID, followed by the current value "5". A file named version2.bin appears in the task folder. That file's payload after a 16-byte prefix equals `BitConverter.GetBytes(7)`. I'm inferring the 16-byte header layout and the version numbering from how `CreateTask` probably writes version1, and I still need to confirm both against the storage code. The `TaskFolder` helper needs a look too, to be sure it resolves the same path the module writes to.